IslandPool, GuildMapPool, GuildGuankaPool and ChampionGamePool each carry an identical copy of the same id-only table loading, differing only in the data path. Any fix to that loading has to be made four times. I want one shared implementation, with each pool naming only its data file.

Today each of these pools derives from IDatabase and has its own nested Info class holding just an id, plus a private static Dictionary<int, Info>. In Read it clears the dictionary, runs XmlHelper.getContentsByFiledName on its path through GameManager's coroutine, and fills the dictionary from alList by id. ReRead just runs Read again. The four copies are the same except for the path string, which is the only thing worth keeping per class.

I'll add a generic abstract base, parameterised on the pool type, that takes the path in its constructor. A plain non-generic base would mean one static dictionary shared by all four, so each Read would clear and overwrite the others' rows. Because a static field in a generic type is separate for each closed type, the TPool parameter gives every pool its own table. That matches today's behaviour.

I still need to check two things. First, whatever instantiates these pools, probably GameManager.InitPools, must call a parameterless constructor; each pool keeps one that passes its path. Second, nothing outside the pools should name IslandPool.Info. A test should load two pools and confirm that one pool's table survives the other's Read.